When a report panel is opened and the report cannot be generated, the exception escapes the panel's constructor and the panel never appears. A report viewer would show the reason in place of the pages. The panel should catch that failure and show the error message where the pages would be, so the user can see what went wrong.

The panel's constructor calls RenderPages with the bytes from New ReportHelper(report).GetPDFBytes(). The only fallback it has is for RenderPages returning Nothing, when pdftoppm cannot be started. In that case it adds a white Label with a fixed message and returns. Any exception thrown while generating the PDF, or while rendering it, goes straight out of the constructor. The caller then gets an exception and no panel, instead of an explanation.

I'll wrap the RenderPages call in a Try and catch Exception broadly. A report can fail for many reasons, and in every case the panel should show the message, the way a report viewer does. The pages variable has to be declared before the Try so it is still in scope afterwards. The pdftoppm label and the new error label should look the same, so I'm moving the Label construction into a small AddMessage helper that both paths use. A test should check that a report that throws still gives a panel, with a single label carrying ex.Message. The pdftoppm-missing case should still show its existing text.